The async networking client in AsynchronousClient is hard to read. Its receive callbacks hold an already-decrypted string in a variable named as though it were still waiting to be decrypted. The send callback stores an unused, misspelled byte count. The connection check compares the socket error against the bare number 10035 with no clue what it means. Related code elsewhere has the same kind of throwaway or vague names. I want this code cleaned up so the names and constants say what they mean, with no change in behaviour.

Today SendDataAsync ends the send with socket.EndSend(iar) and assigns the returned count to a local called recieved. Nothing reads that local, and the name is both misspelled and wrong, since it counts bytes sent. The call still has to stay because it completes the async operation, but the assignment can go. The four callbacks that follow it, ReceivedDataCreateUser, ReceivedDataGetPlayerData, ReceivedDataSyncPlayerDataGet and ReceivedDatasyncPlayerDataSet, each take the result of ReceiveDataAsync(iar) into a variable named dataToDecrypt. They pass it to a userInfoMngr response method and enqueue the result. Going by its use, ReceiveDataAsync already returns plaintext, so the name misleads anyone reading these handlers. I'll rename it decryptedData. Each handler stays a separate one-liner rather than being merged into one generic helper, because this is a readability pass and each callback still routes to its own response method.

In the connection-check path, the code compares error to the literal 10035 and ignores that case. 10035 is the Winsock WSAEWOULDBLOCK code, so I'll compare against (int)SocketError.WouldBlock, whose integer value is the same. The cast matters because error is compared with Equals, and an int compared to a boxed enum would never be equal. The empty if-branch and the comment above it stay as they are, since changing the flow would change behaviour.

The same naming cleanup applies elsewhere. In profanityFilter the accumulator test becomes filteredText, and the leading-space output is unchanged. In KickedPlayerHandler the temp local is inlined. There is nothing new to test. Existing behaviour should hold: a would-block error is still ignored in the connection check, each receive callback still enqueues the same response, and profanityFilter still returns " a b" for "a b".